When the universe file path in the file chooser uses forward slashes, or mixes forward and back slashes, the universe name comes out wrong. It becomes the whole path or a partial path instead of just the file name without ".unv". The bad name then flows into the reference file name (database, underscore, universe name, ".xml") in two places: when the file is chosen, and in the options dialog. Both should yield the plain universe name whatever separators the user types.

Both spots build the universe name the same way. They take m_tbFileChooser.Text, turn "/" into "\\", and call Substring. The start index, though, comes from LastIndexOf("\\") on the original, unconverted text. For a path written only with forward slashes that index is -1, so Substring starts at 0 and the name is the full path minus ".unv". For a mixed path like "C:\dir/sub/Sales.unv" it finds the earlier backslash, and the name becomes "dir\sub\Sales". That name is set as ActiveProperties.UniverseName and goes into the reference XML path under ReferenceFilesPath, and the same value feeds OptionsForm.updateDefaultReferenceFile.

The fix is to run LastIndexOf on the converted string too. Replacing one character with another keeps the length the same, so the index lines up with the string being cut. I could switch to a path helper, but the smallest change keeps the existing behaviour for plain backslash paths. That includes the Replace(".unv","") step, which strips the text anywhere in the name; that stays as it is. I need to change both sites, since they share the same expression. A test should check four cases. A forward-slash path should yield "Sales". A mixed path should yield "Sales". A backslash-only path should still give the same result. A bare file name with no separator should also give "Sales", because -1 + 1 makes Substring start at 0.